When attachments are recovered, the progress reported to listeners does not reflect how far through the attachment list the recovery is. The percentages for an attachment run should be based on that run's own list, so a UI can show a bar that climbs steadily and ends at 100. Attachments that have no local file should still be skipped without reporting any progress.

StartRecoveryAttachment returns false for an empty list. Otherwise it resets CurrCount and SuccessCount and walks the attachments, copying each file and raising RecoveryProgressEvent as it goes. The percentage depends on TotalCount, but this method never assigns it. It therefore divides by whatever TotalCount last held, probably zero or a count left from an earlier recovery. That is why the figures are meaningless. I will set TotalCount to smsAttachList.Count next to the other counter resets, so every call starts from its own list length. I could instead count only the attachments that have a path, but the list count is the simplest fix and fits how the other counters are reset. Whether skipped entries should also advance progress in a mixed list still needs a look.

The test should pin down the exact sequence of reported values. A one-item list with no RealAttachLocalPath should still return true and raise no progress. It goes in its own call so its skip does not blur the percentages. A three-item list then follows: one good file, one missing file and one untitled file. The test should expect 33.33, 66.67 and 100.0 in that order, which shows that a failed copy still advances progress. SuccessCount should stay at 2.